Screens and libraries report command results under several naming schemes: Successful, Cancel, ACK, EX_AC, NAK, and the LC function-setting screen's own names. One shared result type should cover them all, including busy, cancel and bad-setting-value outcomes, so every caller checks the same values.

MnetCommandAnalyzerResult currently ends at NG_OtherAttribute = 5. It has no busy, cancel or value-error outcome, and none of the names other screens use. I want to keep a single enum rather than add parallel ones. So I add aliases that share values with existing members: Failure and CommunicationError equal NG_NoAnswer, Error and AccessDeniedError equal NG_BadAnswer, UnSupportError equals NG_Invalid, and Success equals OK. Outcomes that response analysis never yields get new values: Busy = 6, Cancel = 7, FunctionValueError = 8. Critical aliases Cancel. This lets the LC screen keep its names. Other callers move to OK and the NG_ names, and DriveOperationLibrary's send methods return this type.

Aliases have edge cases. A switch that lists two names with the same value will not compile. ToString on an aliased value may print either name. Bitwise tests such as the one on the SetFixedReleaseLev result need a look, because Busy (6) shares the bit of NG_BadAnswer (4). Tests should check that each alias equals its base member, and that Busy, Cancel and FunctionValueError are 6, 7 and 8.